Two problems in the editor. First, the recent-files list never shrinks to the number set in the RecentFiles setting, so it keeps growing past the configured count. It should hold at most that many entries, newest first. Second, if I close a modified document and answer Yes to the save prompt, the window closes even when the save is cancelled or fails, and the changes are lost. In that case the form should stay open.

In frmFirstEditor_Closing, when the document is modified, the user gets a Yes/No/Cancel prompt. Only Cancel sets e.Cancel. A Yes answer calls mnuSave_Click and lets the close go ahead. If the save dialog is dismissed, or the save throws, the form closes anyway and the edits are gone. EditorComp.Modified stays true in those cases, so I can set e.Cancel to EditorComp.Modified right after the save. That is probably more reliable than passing a result back out of mnuSave_Click, which is an event handler and returns nothing. This relies on the save path clearing Modified when it succeeds, and I still need to check that it does. The save path in another file now shows a message on failure, so the user learns why the form stayed open.

For the recent-files list, the code reads RecentFiles with a default of "10". It caps the value at 20 and skips the update when the value is zero or negative. It then builds al2 with the current file first and no duplicates, but never trims it to the count. After the dedupe loop I will call RemoveRange on everything past re. The guard on Count matters because RemoveRange throws when the count is negative. The same trimming is needed wherever the list is written, including startup and save-as in the other files, and their comments need updating to match.

Tests should cover both points. A pre-filled list with more old entries than the setting allows should come back as the new file plus only enough old entries to reach the configured count. Answering Yes and then cancelling the save dialog should leave the form open.